The intervention plan and questionnaire designer form no longer builds against the current shared libraries. It still refers to an old data-provider namespace and database-connection type. It also uses a database-type value, an exception helper and a task-completion status that no longer exist under those names. I want the form to compile again and to behave as before. Templates should load from and save to the main administration database. The "template was successfully saved" message should appear only when a save really succeeds. Until this is fixed, nobody can open or save plan and questionnaire templates.

The form picks one of two paths depending on `isPlanSchemaDesigner`. In each one it loads a schema through `IntervPlanQuestDao.LoadIntervPlanQuestSchema` and builds either `IntervPlanFormsOptions` or `QuestFormsOptions`. In both cases it passes `DatabaseType.MSACCESS`, which reaches the form through a `using` alias to `Base_Lib.DB.NorvovikDBConnection.DatabaseType`. The fallback branch reports its error through `ExceptionProcessor.ThrowSpirolsException`. The save task calls `SaveIntervPlanQuestSchema` with the same database type. `OnPlanQuestSchemaSaved` shows its confirmation when the DAO result is true and the task status equals `TaskCompletedStatus.Success`.

None of these identifiers matches the base libraries any more. The data-provider namespace and the connection class are now under the Spirola name. Other code is moving to select the main admin database as `SpirolaDBConnection.DatabaseType.SpirolaAdminDB`: the session DAL does so when `loadFromMainAdminDB` is set, and the session form builds its options the same way. So the old `MSACCESS` value maps to that admin-database member. That matches what this designer does, since it edits the master templates and not a per-request database. The exception helper and the task status enum also have new names, so the form has to use those.

I'll keep the local `DatabaseType` alias and point it at the new class. That way every call site changes only its member name and stays short and readable. I could add compatibility aliases or obsolete shims in the base library, but that would let the old names linger everywhere. The sibling files are moving to the new names directly, so following them keeps the code base consistent.

The status rename is the one place where meaning matters more than spelling. `OnPlanQuestSchemaSaved` depends on the status meaning "finished successfully". I need to check that `TaskCompletedStatus.Completed` means that, and not merely "the task ended" in a way that also covers failures or cancellation. If it turns out broader, the `_questPlanSchemaSuccessfullySaved` check still stops a false confirmation. Even so, I'd rather the condition read correctly on its own, as the comment "Both checks are needed" expects. In the save body, the custom data type flag is cleared only when the DAO returns true. That behaviour stays as it is, so a failed save still resends the custom types next time.

The fallback branch calls `CreateIntervPlanSchema` after the exception helper. Whether that call is ever reached depends on what the renamed helper does. I'll only switch it to `ThrowTalmerixException` here and check its behaviour separately. The message text stays the same. Beyond this form, other session and designer forms and the DAL need the same updates: the namespace, the connection type, the database-type members for the plan and questionnaire request databases, and the operation-type and text-format enum names. Those get reviewed together so the build comes back whole.

A test should check that opening the designer in either mode loads the schema from the admin database type. It should check that saving passes that same type to `SaveIntervPlanQuestSchema`. It should also pin down the confirmation. The message appears only when the DAO returns true and the task reports the completed status. It does not appear when either check fails. `CustomDataTypesWereModified` stays set after a failed save.